The training forms build the button image path by joining the startup folder with "\\image/btn.jpg", which mixes a backslash and a forward slash. The wanted outcome: every training-module form builds this path the same way, with one consistent separator, so the shared button image loads uniformly everywhere.

In this form's constructor, after the comboBox1 binding, I load the background for ok, add and button1 with Image.FromFile(server + "\\image/btn.jpg"). Here server is probably Application.StartupPath, as it is in the sibling forms. The resulting path has a backslash before "image" and a forward slash before "btn.jpg". Windows tolerates mixed separators, so this probably loads today. Still, it is inconsistent with the other pxsys forms being written now, such as CepingList, DshJh, PxInfoList and PxType, which all use server + "/image/btn.jpg".

I'll switch the three calls to the "/image/btn.jpg" form so the whole module follows one convention. Path.Combine is an option, but it would make this form the odd one out among its siblings. Behaviour should be unchanged: if the file is missing, FromFile still throws as before. Other existing forms may still use the old pattern, and I'll search for "\\image/" to find them. A check should confirm all three buttons still get their image when the form opens.